Topic titles are mangled. `GotTopic` decodes and re-encodes HTML entities using strings that contain spaces, such as " & nbsp;". Real `&nbsp;`, `&quot;`, `&gt;` and `&lt;` in a title are therefore never decoded. Re-encoding also writes broken text like " & quot;" into the output. Separately, callers of `getForm` should be able to leave out the field type and get the default behaviour.

In `GotTopic`, the non-exit branch decodes the string with `Replace` calls before measuring and truncating it, then re-encodes the result into `Rr`. The search strings are " & nbsp;", " & quot;", " & gt;" and " & lt;", each with embedded spaces. So real entities stay as multi-character sequences while `Len(str)` is computed. On the way back, every space becomes " & nbsp;", which makes the title longer and visibly broken. I'll use the exact entity text, "&nbsp;", "&quot;", "&gt;" and "&lt;", in both directions so that decode and re-encode are symmetric. A test should show that a title like `a&quot;b` decodes to a quote for the length count and comes back as `a&quot;b`, and that a plain space comes back as `&nbsp;`. One case probably still needs a look: a literal `&amp;` is not handled in either direction.

For `getForm`, I make `ftype` optional with the default "both". That way calls that pass only the element name compile and keep working. Existing calls that pass `ftype` explicitly don't change. I still need to check that "both" is a value the function body actually handles. Probably it reads both the QueryString and the Form value.